Getting the force-comparison colour string today means passing both force values as arguments to a static helper, which is awkward at call sites. Callers want to ask for it directly on their own force value, with or without the description output, and get the same results as before.

GetRecommondForceColorString has two overloads. Both take myForce and enemyForce, compute a correction value through GetForceCorrectionValue, and match it against the list from TfccolorFccolor4ProtoArrayCsvHelper.GetList(). The second overload also returns a description through an out parameter. Callers must write the full static call with two long arguments. That reads poorly when the left value is plainly "my force". Turning the first parameter of each overload into a `this long` receiver lets callers write myForce.GetRecommondForceColorString(enemyForce) and leaves the body untouched. This is safer than adding new wrapper methods, which would duplicate the overload pair. Old static-style calls still compile, so existing callers keep working.

This only works if the containing class is a static, non-generic, top-level class. I still need to check that. I also need to check whether another `long` extension with the same name exists in Telderix.UI, since that would make calls ambiguous. The overload with the out parameter should stay distinct from the other one. Some callers in other files probably switch to the receiver form. A test should confirm that both call forms return identical colour strings and descriptions for the same pair of force values.